The tournament button can't show the tournament that is currently running, because the game has no way to ask the backend for it. Pressing the button should fetch the running tournament and open the tournament popup with its description, remaining time and prize. If the server can't be reached, it should show the localized connection-failure popup instead. Players should always see current data, never stale data.

Today the static class only wraps three cloud-script calls: the leaderboard, the end, and collecting the prize. The prize is priced from the static `tournament` field via `GetReward(tournament.rangeValue, position)`. Nothing fetches the tournament itself. I'll add a fourth wrapper over the same `Call` helper so it gets the same success and failure handling. On success it deserializes the result with LitJson's `JsonMapper` into a `Tournament`. On failure it passes null, matching the "null when the request fails" contract that the leaderboard call already uses. The button then branches on null: the active-tournament popup, or the fail popup with "connection_toserver_fail". The callback doesn't store into the static `tournament` field. Collecting afterwards relies on it being set, so I need to confirm that the popup's `Show` assigns it.

The backend sends `rangeValue` as a fractional number (3.5 in the test data), so the field on `Tournament` probably has to become floating point. `GetReward` still takes an int range value, so `CollectReward` needs an explicit cast, which truncates 3.5 to 3 and falls inside the 0–3 range. `timeToEnd` can be absent, so the button should fall back to 0. A test should check several things. The failure path should open only the fail popup. A registered response should show the stage description, "Ends in 00:01:30" and a "1-5 5" prize. Finishing should then grant 5 premium currency.